The test fixture boots the game without waiting for the remote config fetch, which answers on another thread. Tests can therefore reach the Start scene before fetched values such as the ads begin level apply. Startup should behave as on a phone, where the fetch finishes during the loading screen.

Right now the constructor calls Program.Start and steps Engine.Frame up to 240 times until Scene is "Start". It records SecondsToStartScene from the loop counter, and the field keeps -1 if Start never comes. Nothing waits for the remote config answer, so whether fetched values are in place depends on thread timing. I want one frame so Main starts the SDKs, then a SpinWait.SpinUntil on LogCount("OnRemoteConfigInitFinish"), capped at 10000 ms so a fetch that never answers cannot hang the suite. After that I step frames while Time.frameCount is under 240 and the scene is not Start. Counting on Time.frameCount means the first frame is included in the total. SecondsToStartScene then comes from frameCount after the loop. It always gets a value, so the -1 sentinel goes away.

With fetched values applied, ads begin at the fetched level. So LevelTests' win past level 54 will probably show an interstitial. That test should set GameDataManager.RemoveAds to 1 and reset it to 0 afterwards. Tests should pin that FetchedAdsBeginLevel takes effect and that Start is still reached within the frame bound.